The hand-written wrappers for the managed views (DepotStocks, DepotCountingReceiptStocks, DepotCountingReceiptStockLots and similar) no longer compile. They look up their field names under EVROLIA.DepotStocks and related names, but the generated field-name classes for these views have been regrouped under a separate managed-views namespace. The generator now also emits table wrappers such as RawMaterials and RawMaterialOperations. The view wrappers need to point at the regrouped field-name definitions so the project builds again. Their public properties must keep the same names and return the same fields.

Right now every CFieldInfo property on the DepotStocks view wrapper (RowID, DepotID, DepotName, StockID, StockCode, StockName, GrouplID, ProductGrouplID, InputAmount, OutputAmount, Amount) is an expression-bodied getter. Each one indexes this.Object with a constant from EVROLIA.DepotStocks.FieldNames and CProjectInfoHelper.ThrowExceptionIfNotFound. So the wrapper only supplies the name string. The lookup and the throw-if-missing behaviour sit in the container.

The generated field-name classes for managed views have been moved under EVROLIA.ManagedViews. The EVROLIA namespace itself now also holds table field-name classes like RawMaterials and RawMaterialOperations, which the nested FieldNames classes of the newly generated CDIO_Tables_* wrappers inherit from. That is why EVROLIA.DepotStocks no longer resolves. The fix is to qualify each reference as EVROLIA.ManagedViews.DepotStocks.FieldNames.X. I am doing this the same way in the sibling wrappers for DepotCountingReceiptStocks and DepotCountingReceiptStockLots.

One option the code suggests is adding a using alias or a using for the ManagedViews namespace so the short name still works. I am against it. With both table and view field-name classes under EVROLIA, a bare DepotStocks could become ambiguous, or quietly bind to a table class if one ever gets that name. A fully qualified path keeps it clear which kind of object each wrapper describes. The files already rely on the relative EVROLIA prefix from inside Framework.Project.Objects, so adding one more segment matches the existing style. Another option is to hard-code the string literals the way the generated table wrappers do. That would drop the compile-time link to the generated names, which is the main reason these hand-written view wrappers use constants at all.

While I am here, I am dropping the using for Framework.Project.Info.Attributes. I don't see anything in the part of the file I am editing that still needs it, and the sibling files lose it too. I still need to check the rest of the file, including the class declaration and any attributes above it, before removing it for sure. If an attribute from that namespace is still used, the using has to stay. The odd spellings GrouplID and ProductGrouplID stay exactly as they are on both sides. They have to match whatever the generated FieldNames class declares, and renaming them would break callers.

Other files need the same treatment. Every wrapper or caller that still refers to EVROLIA.<ViewName>.FieldNames for a managed view has to move to the ManagedViews path. I should search the project for remaining EVROLIA.Depot references and for any code that builds queries from those constants directly. I also need to make sure the ManagedViews classes actually expose every constant used here, including InputAmount and OutputAmount. A missing one shows up as a compile error, which is the outcome I want.

For testing, the build succeeding is the first check. Beyond that, a test should load the project info, get the DepotStocks view wrapper, and read each property. Each one should return a non-null CFieldInfo whose name equals the matching ManagedViews constant, and none should throw through ThrowExceptionIfNotFound. Running the same check on the counting-receipt wrappers would show that the regrouping did not change any field name a view relies on.